Creating a relationship between two records of the same type, such as account_parent_account, does not reliably make the parent the parent. The child can end up pointing at the wrong record. Type names also behave differently depending on letter case. The parent given to the action should become the child's parent, whatever case the types are entered in.

Right now the relate action adds the parent to relatedEntities, lower-casing its type, and calls Associate on the child, passing the child type exactly as entered. The self-referencing check compares parentEntityType == childEntityType, which is case-sensitive. "account" and "Account" therefore skip the role assignment altogether. When the types do match, PrimaryEntityRole is set to Referenced, which marks the primary record of Associate as the referenced side. But that primary record is the child, so the roles come out reversed for a hierarchy like parentaccountid. My fix is to make the parent the primary record of Associate, put the child into relatedEntities, lower-case both types, and compare them with OrdinalIgnoreCase. Keeping Referenced as the role is then correct for the parent.

The current test only asserts that either direction was linked, so it hides the bug. I'll make it strict. After the action, the child's parentaccountid should equal the parent, and the parent should have no parentaccountid. Passing "Account" for the child type covers the case-insensitive path. Cross-type relationships such as the contact tests should still work with the swapped call, but those tests still need to be run to confirm it.